When WEP is enabled and the key format is hex, a key containing non-hex characters can still be applied to the device if it is pasted into the key box, because only typed input is filtered. The apply action should refuse such keys with an error instead of sending them.

Today the WEP key boxes depend on a key-press filter to keep hex keys clean, but pasting bypasses that filter entirely. The apply handler then reads the current AdamInformation from adamList, builds NewInfo and moves on without ever looking at what the key text actually contains. I want a check placed just before that point, so that it only runs when cbxWep.SelectedIndex is above 0 and cbxKeyFormat.SelectedIndex is 1 (hex). For index 1 (64-bit) I test all four boxes, txtWepKey through txtWepKey_4; for any other index (128-bit) I test only txtWepKey. Each box has to match a hex-only pattern, and if one fails I show "The WEP key is invalid!" and return.

I prefer this over patching the paste path, since a check at apply time catches every way the text can get in. The pattern allows an empty string, so length still falls to whatever checks already exist, and that needs a look. A test should cover a pasted non-hex key being rejected in each mode, plus a valid or empty hex key passing.